The outlined special rounded rectangle helper outlines all-round corners through the special-corner path instead of the ordinary rounded-rectangle outline. Separately, a shadow/background drawing routine leaks a bitmap on every call. Fully rounded outlines should match the regular rounded rectangle, and repeated drawing should not leak GDI memory.

The outlined special rounded rectangle fills with SpecialFillRoundedRect and then returns SpecialRoundedRect for the outline, whatever the corner type. When type is RoundedCorner.Round, every corner is round, which is exactly the shape RoundedRectangle already draws. I will add an early branch for Round that returns RoundedRectangle(g, colorFG, r, s, bOnlyArcAntiAliasing). That way the outline for a fully rounded shape comes from the same routine a plain rounded rectangle uses, and the same anti-aliasing flag is passed on. The fill stays as it is. Whether the special fill and RoundedRectangle produce exactly the same geometry for Round still needs a check, so the outline sits flush on the fill.

In the later routine, a bitmap bm is drawn onto the background with g.DrawImage and then never released. Since it is a GDI-backed object created on each call, I will dispose it right after the draw, once nothing uses it anymore. A test should check that a Round-type outline matches RoundedRectangle's output, and that calling the drawing routine repeatedly does not grow the GDI handle count.